When resources are collected, the flying items in the collect effect look wrong. Each billboard plays through its whole 8x8 sprite sheet at 30 frames per second, so a single item flickers through many different pictures instead of showing one steady icon. The flights are also slower than the loot effect that uses the same sheets. Each item should show one stable sprite from the sheet, and the landing times should fall in the same half-second to one-second range, so the two effects look consistent.

Right now every collect item gets a billboard with `PlayAnimation` on and `AnimationFramesPerSecond` set to 30. The sheet is split as 8 columns by 8 rows. The flight time is `COLLECT_EFFECT_DURATION` (0.6) plus 0.08 per item index. That makes the first item take 0.6 seconds, and each later one takes longer, so ten items would stretch past 1.3 seconds. My understanding is that ResourceLootEffect and CollectEffect2D read these sheets as a grid of separate sprites, not as animation frames. So turning on animation here steps through unrelated pictures, and that is the flicker.

The fix is to stop animating the billboard and keep the 8x8 split. With the column and row counts still set, the billboard shows only the first, top-left cell instead of the whole sheet squashed onto one quad. I am not dropping the grid setup, because that would show the full texture. I am also not slowing the frame rate, because any rate above zero still cycles through different icons. A short comment explains why the grid is kept with no animation, so nobody turns animation back on later.

For the timing I am changing the base and the step, not the formula. A base of 0.5 and a step of 0.05 give 0.5 seconds for index 0 and 0.95 for index 9. For up to ten items, that matches the 0.5–1 second range of ResourceLootEffect. I will rename the per-item constant and update the summary to say this. I still need to check that the item count here really is capped at ten; without a cap, higher indices would land later than one second. A test should confirm that no item's billboard animates, that the sprite grid stays 8x8, and that durations run from 0.5 upward in steps of 0.05.